Several places in UserDataManager index tables and arrays with bare numbers: the enemy table lookup, the race-name row in the system table, hero buff slots for rebirth and enemy gold, and the achievement rows that trophy counters read. Nothing says which table, row or buff each number means, so they are hard to check and will silently break if an enum is reordered or a table changes. I want each of these lookups expressed through the project's existing named enums. Behaviour must stay exactly the same.

Right now the code reaches into data by position. The enemy setup loop counts rows of dataTable keyed by DATA_TABLE_STRING[12]. The hero cell description builds a race name from system row 41 plus the class offset. The rebirth reward calculations sum tapValue[24], [25] and [26] across all heroes, and the enemy gold calculation sums tapValue[9]. The trophy checks read the ACHIEVE VALUE3 count at rows 5, 11, 12 and 1 before adding one. Every one of these numbers already has a meaning in an enum the project defines, and the code even uses those enums for the other argument of the same call. For example, CheckTrophyCount takes TROPHY_LIST.REBIRTH but then reads row 5 as a bare number.

That mismatch is the real problem. The comment above the rebirth check says the counter row is one above the REBIRTH enum value, and that is a rule the code never states. If someone inserts a value into TROPHY_LIST, BUFF_STATE or DATA_TABLE, the enum argument shifts but the hard-coded row does not, and the counter quietly reads the wrong cell. Writing the row as (int)TROPHY_LIST.X + 1 puts that rule into the code, so the trophy and its counter row always move together. The same goes for the buff slots through BUFF_STATE, the enemy table through DATA_TABLE.ENEMY, and the race-name base row through SYSTEM_ROW.RNAME_Human.

I could add separate named constants in this class for each offset, but that just moves the magic numbers somewhere else and still lets them drift from the enums. I could also add a helper that maps a trophy to its counter row. That would be tidy, but it goes further than a pure naming change. Casting the existing enums inline keeps each call shaped as it is today, which makes the edit easy to check against the current behaviour.

The change is only correct if the enum values match the numbers they replace, so I need to confirm each one against its enum definition before relying on it. DATA_TABLE.ENEMY has to be 12 and SYSTEM_ROW.RNAME_Human has to be 41. BUFF_STATE.REBIRTH_STAGE, REBIRTH_USER and REBIRTH_HERO have to be 24, 25 and 26, and ENEMY_GOLD has to be 9. In TROPHY_LIST, REBIRTH, BOSS_SKILL, MONSTER_KILL and ACHIEVEMENT have to be 4, 10, 11 and 0, so that adding one gives 5, 11, 12 and 1. If any value is off, the change would alter behaviour, which is exactly what I don't want. The seq != 1 guard in the achievement claim still uses a literal 1 for the achievement row. I am leaving it alone for now, but it probably deserves the same treatment later.

No other file needs to change, because all of these enums already exist. The race-name expression keeps its int.Parse(tempClass) - 1 offset. Only the base row is named, so the three classes still land on consecutive rows starting at the human row. The trailing + 1 on each trophy count is the increment, not part of the row, and stays where it is.

For tests, I would pin the enum values above with simple assertions, so that reordering an enum fails loudly. I would also check outcomes: for a fixed set of hero buffs and relic options, the rebirth and enemy gold totals should match the current results. Clearing a boss wave, clearing a normal wave, rebirthing, and claiming a non-achievement reward should each bump the same ACHIEVE row as before.